The Sculptor, which lives outside the Generator library, needs to read an object's contour in global coordinates at a chosen level of detail, but it cannot reach that routine today. Drape patch outlines should also expose their points under the names the Sculptor code uses.

Today the overload of TryReadContour that takes chordErrMm and maxArcSamples is internal, so only code inside the Generator library can call it. The Sculptor and its new tests build against the library from outside, and the Sculptor's drape code probably needs the same outline, fine outline and segments that the library reads. I will make that overload public. Its signature and behaviour stay as they are. The narrower overload, which passes _tessChordErrMm and _tessMaxArcSamples, keeps its current access. I could add a Sculptor-specific wrapper instead, but that would only duplicate the same out parameters.

Patch.Outline uses tuple element names x and y. The consuming code probably refers to them as X and Y, so I will rename them. Element names are compile-time only, and a list with lower-case names converts to one with upper-case names as an identity conversion. Existing assignments should still compile. I still need to check any place in the library that reads Outline through .x or .y. OutlineFine keeps its lower-case names. A test should open the Sculptor on a floor and check that the patch outlines it receives come back with usable coordinates.